Bar/line charts on the wallboard break or show wrong data when a chart has none of its interval options set. The code only picks the 30-minute historical table when the 30-minute option is explicitly on, so a chart with no 15-minute, 30-minute or 1-hour choice falls through to the hourly data. It should behave as if 30 minutes were chosen. Column data types for the bar and line stats, and the per-queue line sums, should then all come from the 30-minute history. Charts saved without an interval should then show consistent, sensible data.

Today three places choose a historical table from the chart's interval flags: the bar stat data type lookup, the line stat data type lookup, and the per-queue line aggregation. Each checks Is15Minute first and takes HistoricalData15min. It takes HistoricalData30min only when Is30Minute is true. Otherwise it falls back to the hourly table. In the aggregation this is the ternary that builds LineMinuteData, and its comment already says "otherwise the 30-minute one, otherwise the hourly one." For the data type lookups, what comes after the 30-minute branch still needs a look. So a chart with all three flags false ends up on HistoricalData1hour in the aggregation, which is not the interval anyone picked.

I want 30 minutes to be the default when no interval is set. The smallest consistent change is to widen each 30-minute condition to Is30Minute || !Is1hr. Then hourly data is used only when Is1hr is true and both Is15Minute and Is30Minute are false, and every other case without Is15Minute lands on the 30-minute table. I could instead set Is30Minute when a chart is created or loaded, but other code may read those flags, and the three selection points all live here. Changing them in place keeps the data type lookups and the summing in agreement. A mismatch there could mean reading a column type from one table and values from another.

One edge case is that 15-minute still wins if several flags are true, as before. A test should build a chart with no interval flag set and check that both DataType lookups and LineMinuteData use the 30-minute table. It should also check that Is1hr alone still picks the hourly table, and that the row-count guard on index still skips short queues.